In the audio file classes, several conditions compare against local booleans that are always true: the FileStream check in the AudioFile writing constructor, the handle check in Close, and the same pattern in AudioFileRaw's constructor, Read and Write. This makes simple tests look like they depend on state, which misleads readers. The code should state these conditions directly, with no change in behaviour.

In the AudioFile writing constructor, isFileStream is set to true and then used twice. It is assigned to m_isWriting, and it is compared with the result of stream.GetType().IsAssignableFrom(typeof(FileStream)). Close does the same thing: it sets a local flag to true and compares m_gcHandleToThis.IsAllocated against it. Comparing a bool with a constant true is the same as testing the bool itself, so each local adds nothing. The existing comment even has to explain that "isFileStream is true here". I will assign true to m_isWriting directly and test the two conditions as they stand. I will trim the comment but keep its point that only an exact FileStream runtime type matches and a subclass does not. That matching rule stays as it is, because this is purely a readability cleanup.

AudioFileRaw has the same pattern: completed in its constructor, and isCancelled in both Read and Write. I will simplify all three in the same pass so the family of classes reads the same way. Because the logic is identical, a test should pin the behaviour that already holds. A plain FileStream should still set FileInfo.FilePath. Calling Close twice should still not throw. A stream constructed through the writing constructor should still report that it is writing.